Finding the first worn or unworn goods of a category looks up each goods in the goods table twice: once for a null check and once for its category. The lookup should happen once per goods, with the same result as today.

Today GetGoodsDataByCatetoriy filters with g.Using == usingFlag and then calls ConfigGoods.GetGoodVO(g.GoodsID) twice: once to rule out null, and again to read Categoriy. Each call finds the Item element in Goods.xml by ID and, when it finds one, builds a new GoodVO. So every goods that passes the using check and is found in the table pays for two searches of the table. How costly this is depends on whether GetGameResXml caches the document. Probably it does, but the search by ID still runs twice.

I will use a single call with the null-conditional operator and compare ?.Categoriy to category. When the goods is missing from the table, the lifted comparison of a null int? against an int is false, so such goods are still skipped, just as the explicit null check skipped them. Neither the using-flag check nor the first-match order changes. A test should pin down that an ID missing from the table is skipped without throwing, and that the first goods matching both the flag and the category is returned.